The document service's message contracts, including GetAppointmentDocumentsRequest, still declare the old vendor XML namespace rather than our own product namespace. As a result, SOAP messages don't match what our clients and the published contract expect. Every document service request and response should use the product namespace.

Right now GetAppointmentDocumentsRequest puts the old vendor namespace string in two places. One is the WrapperNamespace of its MessageContract, which wraps the message as GetAppointmentDocuments. The other is the Namespace of the AppointmentId body member. WCF matches a wrapped message by both the wrapper's name and its namespace, and it matches each body member the same way. If I move only the wrapper, the operation may still dispatch, but AppointmentId would quietly deserialize as 0. So both attributes have to change to the same product namespace. The appointment id is an int, so a mismatch gives a plausible wrong value rather than an error, which makes it easy to miss.

The sibling contracts carry the same literal, so they all need the same edit to stay consistent. That covers the Sale, Person, DocumentList and PublishedDocument requests and responses. A shared constant might look tidier, but every contract here uses inline literals, so I'll keep that form for now. Other services, and the SoWcfAuthenticatedRequest and SoWcfResponse base types, probably reference the old namespace too and still need a look.

A test should serialize the request and check two things: the wrapper element GetAppointmentDocuments sits in the product namespace, and AppointmentId appears as a child in that same namespace. It should also round-trip a non-zero id to confirm the value survives.